There is no test coverage for the colour swatch that SKToGdi renders. Add a check that the swatch is a filled ellipse of the requested colour on a white background, so that a regression in corner fill or centre colour gets caught.

The test class already covers chart drawing, including the case where an invalid series makes Draw throw an ArgumentException. Nothing covers SKToGdi.RenderEllipse, which takes a colour and a size. Its result can be decoded with SKBitmap.Decode, so it is probably encoded image data. I want a cheap check that the output really looks like a swatch. To write it I need a using for SkiaSharp in the test file, which gives me SKBitmap and SKColors.

I decode a 20-pixel red swatch and sample two pixels. The corner (0,0) sits outside any inscribed ellipse and should be white. The centre (10,10) should be solid red. Comparing the two as a tuple in one Assert.Equal keeps the test compact and reports both values on failure. Comparing whole images would be brittle because of anti-aliasing at the edge. I'm assuming that white background and that red fill at the centre.